The query time zone "UTC" is hard-coded as a string literal in several places: event query serialization and the data query request default. If one copy changes or is mistyped, requests disagree silently. We want one authoritative value that all query paths share.

Right now HistorianEventQueryProtocol writes the literal "UTC" in three spots. One is the fixed-order block after the 65536 value. The other two are in the branch on writeTimeZoneBeforeFilter, where the zone goes either before or after writeFilters. HistorianDataQueryRequest separately defaults TimeZone to "UTC". Nothing ties these together, so the wire format depends on identical literals being kept in sync by hand.

I'll point every site at a single protocol-level fact, HistorianProtocolFacts.QueryTimezone, in the Protocol namespace. I'm not adding a private constant per class because the point is sharing across the event and data paths. Field order and the surrounding writes stay exactly as they are, since offsets depend on them. Other places that still use the literal probably need a look too. A test should check that serialized event requests in both branch orders, and the default TimeZone, still produce "UTC" bytes identical to before.